A lab order that cannot be sent, for example because the lab's FTP password is wrong, waits in the central "Niet verzonden opdrachten" folder for a resend. The resend does not use the lab's current settings. It replays the connection details that were stored when the first attempt failed, so correcting the password in Configuratie does not help and the resend fails again. The resend should use the lab's current connection settings and work out the upload folder on the server exactly as the send button does. The order then arrives, and the project marks it as sent.

When the send button in frmLabOpdracht handles an FTP or SFTP lab, it reads the lab's sender id, virtual sender, folder, user and password from `_configReader` for `_selectedIndex`. It cleans the folder and builds a starting `ftpCommand`. It then walks the remote tree with `FTPGetDirectoryList`: an entry equal to `virtualSender` is a subfolder to enter, and a matching target name ends the walk. The path grows in `ftpCommand` or in `senderId`, depending on the communication type. If the upload fails, the status file gets the connection lines, and a `[Verzenden]` section records `uploadPath`, `senderId`, `virtualSender`, `ftpFolder`, `connectionType` and `ftpUser`. `OpnieuwVerzendenLabopdracht` reads that section back and calls `FTPUploadFile` with it.

That stored snapshot is the cause. The resend is frozen to whatever was true at the failed attempt, including a wrong password, so a correction in Configuratie never reaches it. Storing more or refreshing the snapshot would not fix this. The resend has to read the lab's current information and repeat the same folder walk, because the path on the server depends on what the walk finds.

So I am moving the reading and the walk out of the click handler into a `Public Shared` function on the form that both callers can use. It takes the lab information file, the lab index and the order file name. It hands the connection values back ByRef, because the form still needs `senderId`, `virtualSender`, `ftpFolder`, `connectionType`, `ftpUser` and `ftpPassword` for the dump log and the status file. It returns the upload path. Being shared, it opens its own ini reader and reads the communication type itself, using the same section and key as the form. I still need to confirm that the form field it receives, `_contactEmail`, really holds the path that `_configReader` was opened on; the name is unclear. The escaping of `orderFileName` stays in the return, because the name holds "#" and a URI would treat that as its fragment.

In the form, `entryCount` and `directoryList` become local to the new function. The two-branch upload call collapses to one. In the branch where the type matched 50084, `uploadPath` already equalled `ftpCommand` and that was what got passed, so a single call with `uploadPath` behaves the same. The `[Verzenden]` block goes away. The status file still gets its plain lines, and line 4 of the `.OINF` is the lab index the resend parses.

On the resend side, the module reads that index, takes a copy of the current LaboratoriumLogin.ini with the passwords as typed, and calls the shared function with `lsNaam & ".XML"`. It deletes the temporary copy afterwards and uploads the local XML to the returned path. The copy logic currently lives inline in Inspectie's add button, so it should become a shared helper in the module that both places call. When no lab file exists at all, the helper should return the missing path, and reading it simply yields defaults. A non-numeric line 4 would throw in `CInt`, but the form writes that line itself, so I'll accept that risk.

The test should extend the existing wrong-password case. The order must first wait, with its `.OINF` in the central folder. Then I correct the password through the Configuratie lab screen and press `btnAnalyseopdrachtReSend` on the waiting order. The XML has to land in `Requests/<LabUser>/` on the server, and the record 17 must then show the sent text with field 11 set to "1". The user folder needs to exist on the server beforehand, for example through a `.keep` file, so the walk actually descends into it.